In the stock F10 view, switching quickly between stocks, or between executive-profile categories, can leave the subsidiary list or the executive profile showing data for a stock or category that is no longer selected. This happens when an older reply arrives after a newer one. Only the response to the most recent request should ever be rendered, so the panels always match the current selection.

Today LoadSubCompanies and the executive-profile loader each build a local BaseRequestModel and pass it to IHttpF10Service. In the callback they drop any result whose RequestId differs from that local req's RequestId. That check only pairs each reply with its own call. It never asks whether the call is still current. If the user switches stock or category twice, both replies pass their own guards, and each marshals a UI update through Dispatcher.BeginInvoke. Whichever reply lands last wins, even when it is the stale one. The existing comment on the executive-profile path even says so: each reply is compared only against its own request.

I'll keep a field per request kind, subCompanyRequest and executiveProfileRequest, and assign the new req to it before calling the service. Inside the dispatched action, before touching the no-data text, header or list, I compare req to the field by reference and return if it isn't the latest. Doing the check on the dispatcher, not in the service callback, matters because the field is written on the UI thread. A newer load could also start between the callback and the BeginInvoke. Reference equality is enough, since each load creates a fresh model. I'll keep the RequestId guard and update the comment to match. A test should fire two loads, complete the first one last, and assert that only the second result is shown, including when the stale reply is null or empty.